When the current culture uses a comma as its decimal separator, CSV grid export switches to semicolon-separated columns but still alters commas inside cells. Decimal values like "1,5" come out wrong, and semicolons inside a cell are left as they are, which breaks the column layout. Cells should keep their decimal commas, and any semicolons or line breaks in a cell should be neutralised instead.

Today WriteToFile checks the thread culture's NumberDecimalSeparator and picks "; " as the separator when it is ",", and ", " otherwise. It then runs every cell through CleanUpString, which probably uses _invalidCsvChars (matching runs of commas, CR and LF). That cleanup suits the comma separator but is wrong for the semicolon one. It mangles the decimal commas that caused the switch to semicolons in the first place, and it leaves semicolons in cell text, so they turn into extra columns.

I'll add a second compiled regex for runs of semicolons, CR and LF, and use it with a single-space replacement whenever the separator is "; ". CleanUpString stays in place for the comma case, so that output does not change. A run of these characters collapses to one space, and any space already next to it remains. So "RMS; left" becomes "RMS  left", with two spaces. The test should set a culture whose decimal separator is a comma, write a one-row PopulatedGrid, and restore the culture afterwards. It should then check that the line reads exactly "RMS  left; 1,5".